Saving a device's log to a CSV file has several problems. On machines set to a locale that uses a comma as the decimal separator, the numbers come out with commas, which breaks the comma-separated layout. The method also reports success even when writing fails. If the device's firmware has no runtimes, it crashes instead of handling that case. Cancellation should still reach the caller, not be logged away as a save error.

Right now the method loops with foreach over device.Firmware?.Runtimes?.Runtimes. The null-conditional chain can evaluate to null, and foreach on null throws a NullReferenceException. So if there are no firmware or runtimes, the null check does nothing and the code crashes. I'll guard the loop with an explicit null check and then iterate the non-null path. Separately, when the CSV rows are written, the time point goes out through x.ToString() and the value through writer.Write(y). Both use the current culture, so in locales like de-DE a value such as 1,5 splits into two columns. Formatting both with CultureInfo.InvariantCulture keeps the file stable no matter where it is produced. That means the file needs a using for System.Globalization.

The catch block cancels progress and logs the error, but then control falls through to return true, so the caller is told the save worked. I'll return false from the catch instead. I'm also adding a filter that leaves OperationCanceledException uncaught. A user or token cancellation then propagates as a cancellation instead of being logged as SaveLogFileFailed. Callers probably need a look to confirm they handle that exception. Tests should cover four cases: a round trip under a comma-decimal culture that yields dots and the correct column count, a device with null Runtimes that produces no exception, a writer failure that returns false, and a cancellation that throws rather than returning.